The restaurants list does not show each restaurant's description, so users cannot see details such as "Next to the shopping mall, with its own car park" when choosing where to go. Each restaurant entry on the Restaurants screen should display its description next to the existing distance sorting and service filtering.

The current restaurants test only checks that tapping Restaurants with a given location lists the restaurants sorted by distance, and that ticking Parking and applying the filter narrows the list to places offering every ticked service. Nothing checks that the description text reaches the screen, and the list item probably has no bound description view. So I first need to look at the restaurant list adapter and item layout and make sure the description from the restaurant data is set on a TextView with id description.

I am extending the existing test rather than writing a separate one, because the restaurant data and the phone harness are already set up there. The new assertion runs "tap Restaurants" with no location argument, so the description has to appear whether or not distance sorting applies. The test should pin the exact rendered line, TextView #description with the car-park sentence, so a missing binding or a wrong field fails clearly. The existing ordering and filtering assertions stay as they are.